SchedulerService.MainThread() hands back the current-thread scheduler, not the Android UI thread. Work that callers marshal to "the main thread" therefore runs on whatever thread scheduled it, and changing views off the UI thread breaks. MainThread() should really return the Android UI thread.

Right now MainThreadScheduler is set to Scheduler.CurrentThread, and the doc comment on it even says so. Anything observed or scheduled through MainThread() runs on the calling thread, which is probably a background or HTTP thread. Android views may only be changed on the UI thread, so any ObserveOn(MainThread()) that then touches a view is unreliable. The fix is to set the field from AndroidSchedulers.MainThread() out of Rx.Xamarin.Android.Core. That is the scheduler built to post to the Android looper. I prefer it to a hand-rolled SynchronizationContext scheduler, and the field stays a single instance, so MainThread() keeps returning the same object.

The project must reference that package, which I still need to confirm. Any code that counted on the old synchronous behaviour, such as tests that expect work to run inline, will now be deferred to the looper, and I should look for those. A test should check that work scheduled via MainThread() runs on the Android main looper thread, even when it is scheduled from a background thread.